Fill-in-the-blank questions misbehave when a question uses the same marker for more than one blank. On display and on review, every identical marker is filled with the first answer, and later blanks lose their values. Grading is also too strict: an answer with stray spaces or different letter case counts as wrong, even though the per-blank review treats case as irrelevant. In one grading path, a correct answer is also recorded as incorrect. Blanks should each show their own answer, grading should ignore surrounding spaces and case, and each attempt should be recorded once, as right or wrong.

The rendering code walks regex matches over the question title. For each blank it calls title.Replace with the matched marker text, swapping in an input element that holds the user's answer (or, on review, the correct answer in red). String.Replace changes every occurrence, not only the current one. When several blanks share identical marker text, the first pass fills all of them with answer zero. Later matches then replace nothing, because their text is already gone. So each blank needs to be filled in order, one occurrence at a time.

I'll add a small private helper that finds the first ordinal occurrence and splices in the new value. If the text isn't found, it returns the input unchanged. Every title.Replace call in the display and review loops will use it. Another option is to rebuild the string from each match's Index and Length. That means tracking offsets as the string grows, and the call sites would need restructuring. The helper keeps each call site a one-word change. The matches are computed on the original title, and earlier markers have already been replaced by the time a later one is handled. So the first remaining occurrence should be the current blank. One case still needs a look: a user answer that itself contains marker text. HtmlEncode may not escape it, so a later search could land inside an earlier value attribute.

Grading has two problems. In both answer-checking methods the correct string is built from trimmed answer titles, probably joined with commas. It is then compared with == against the raw useranswer, so the check is case-sensitive and fails on surrounding whitespace. Meanwhile the review loop uppercases both sides but trims only the correct answer, not the user's. I'll trim each piece of strs after it has been written to the XML node, so the stored record keeps what the user typed. Then I'll compare the joined, trimmed pieces with a case-insensitive String.Compare. The review loop will also trim the user's value, so it agrees with the grader. I need to confirm the separator used when building answer really is a comma, or the joined comparison will never match.

The second checking method has its own bug. After calling UpdateCurrentRate(true) on a match, it falls through and calls UpdateCurrentRate(false) every time. A correct answer is therefore counted twice, once as wrong. Wrapping the false call in an else fixes that. The per-blank corrects count that follows stays as it is.

For edge cases: a title with no repeated markers should behave exactly as before. A question with fewer submitted answers than blanks still takes the empty-input branch, and that branch now fills only its own blank. Empty pieces trim to empty strings, and the join keeps them in their positions, so blank counts still line up with the answer count. The case-insensitive comparison is culture-aware. That is probably acceptable for short answers, but it is worth keeping in mind for unusual scripts.

Tests should cover several things. A title with three identical markers should render three inputs carrying answers one, two and three in order. Review mode should mark only the mismatched blank in red. An answer differing only by case or padding should be graded correct by both methods, and the raw text should still be what is recorded in XML. A correct submission through the second method should call UpdateCurrentRate exactly once, with true, and a wrong one exactly once, with false.